The error dialog's methods use meaningless parameter names such as `g` and `x`. In `ShowError` the parameter `g` even hides that the method stores the exception into a field called `exception`. That makes the code hard to read and easy to get wrong. The parameters should get descriptive, conventional names, like the other renames across the project, and behaviour must stay exactly the same.

Right now `ShowError` takes `g`, assigns it to the `exception` field, puts its message in `txtHeader`, and walks the `InnerException` chain calling `AppendDetail` for each type name and message. `AppendDetail` also takes `g`. The two click handlers take `Object g, System.EventArgs x`. `Dispose` takes `bool g`. None of these names say anything. Once I rename the `ShowError` parameter to `exception`, it shadows the field of the same name, so the assignment has to become `this.exception = exception`. Otherwise it would assign the parameter to itself and the field would never be set, which is the one real trap in this rename.

For the rest I use the standard .NET names: `sender`/`e` for the event handlers, `disposing` for `Dispose`, `text` for `AppendDetail`. I also join the handler signatures onto one line. A parameter named `ex` would avoid the shadowing, but `exception` reads better and `this.` makes the intent explicit. Positional callers and the designer's event wiring only see method names, so nothing else should need to change here. The same kind of rename is happening in other files, like `kind` and `entries`. A test should check that after `ShowError` the stored exception field is the one passed in, and that the header and detail text are unchanged.